The installer's system-requirement checks still depend on the old branding constants, which are being retired. They should take the product name and product directory from the current branding source. The free-space check should measure the drive that actually holds the product's data directory, not the C entry.

This class checks system requirements. The RAM check builds its error message with Resources.ID_Error_RamSize, filling in Branding.BrandingConstants.EnglishProductName along with the RAM size in GiB and in bytes. The disk check takes the path root of ProductPaths().GetDirectoryPath(ProductPathSymbolicName.C) and requires at least 1073741824 bytes free there. The branding constants are being replaced across the installer handler, so the product name should now come from Branding.ProductName_Normal, the same as at the other call sites. For the disk check, DATADIR is the folder the installed product actually fills, so it is probably the drive that matters more than whatever C resolves to.

Only the name source and the path symbol change. The 1 GiB threshold, the GiB formatting and the message layout stay as they are. I need to confirm that DATADIR always resolves to a path with a root, or Path.GetPathRoot and DriveInfo may fail. A test should pin down that the disk check reads the DATADIR drive and that the RAM error text contains ProductName_Normal.